The thread-safe control helpers on Form1 call their control parameter `name`. This reads as if it were a string, and it collides in meaning with a control's Name property. Callers and readers should see parameter names that say what kind of control is passed in.

SetComboBoxSelectedItem takes a ComboBox named `name`. If it is off the UI thread, it builds a SetComboBoxSelectedItemCallback and re-enters itself through Invoke. Otherwise it sets SelectedIndex inside a try/catch. The logic is fine, but `name` misleads. Each Windows Forms control has a Name string, and elsewhere in the form "name" means exactly that, for example the button Name comments near the delegates. So I'm renaming the parameter to `comboBox`, which states its type and role.

Doing this one method alone would leave the pattern inconsistent. I'm applying the same rename across the sibling helpers (textBox, button, groupBox, trackBar) and across the delegate declarations, so the signatures line up. Delegate parameter names don't affect binding, so nothing changes at run time. Callers pass arguments by position, probably, but I still need to search for any named-argument uses like `name:`, because those would break. Behaviour stays identical, so the only thing to check is that the build succeeds. No new test is needed.